During the FLY_CARD_TO_DEC_N_DEC_DOWN step of the card table, the step ends as soon as every player card has finished flying into place. Enemy cards that are still in flight are ignored, so the game can move on while the enemy side is still animating. That can give visual glitches or logic acting on cards that have not landed. The step should only end once the cards on both the player and enemy sides have all finished moving.

IsFlyCardEnd walks m_PlayerCardDeck.list_battlecard, fetches each card's TCGCardFly from its dio object, and counts the ones whose IsMovingEnd(m_TableState) is true. It returns true only when that count equals the player deck's card count. m_EnemyCardDeck is never looked at. The FLY_CARD_TO_DEC_N_DEC_DOWN case calls FlyingCardDec every frame and then checks IsFlyCardEnd, so the state ends on the player side's timing alone. The code even has a comment saying enemy cards do not hold the step back. If enemy cards take longer to arrive, the table moves on too early.

The fix is to count both sides. I'll add a second loop over m_EnemyCardDeck.list_battlecard with the same TCGCardFly and IsMovingEnd check, adding to the same counter. The test then compares against the sum of the two deck counts. Checking each side on its own would also work, but one counter against the summed total is the smallest change and keeps the current structure. I'll also update both comments, the one in the state case and the one in the loop, so they describe the new behavior.

Edge cases: if one deck is empty, its count adds nothing and the check still works. If both are empty, the step ends at once, as it does today with an empty player deck. The enemy loop assumes each enemy card's dio has a TCGCardFly component, as the player loop already does. That probably holds, but it needs a look. A test should cover player cards landing before enemy cards and confirm the step waits until every enemy card also reports it has stopped moving.